The tests and helpers call MSVCP71 string imports by opaque names such as djo and djn. Nobody reading them can tell that one returns a string's C pointer and the other destroys a string. The imported string routines should have descriptive names so the tree, message, vector and rule code reads clearly and is harder to misuse. Their behaviour must stay exactly the same.

In this tree test file, Key and the Forward helper read node and map keys through Module1.djo, and so does the lower-bound assertion. djo is a ThisCall import from MSVCP71 that takes a ba* and returns an sbyte*, so it is the c_str accessor. Its sibling djn returns void and is used to tear strings down. The djp, djq and djv overloads are the constructor, assignment and swap. I am renaming the declarations themselves to StringCStr, StringDtor, StringCtor, StringAssign and StringSwap, and renaming djk to free. The other choice would be to wrap the old names in new helpers, but that leaves two names for one routine.

Because the declarations change, every caller has to move in the same step or the build breaks. That covers this file, the vector, message and rule tests, AddStr, GetLangPath, the destroy loops over CDemandResult and 28-byte elements, and comments that mention djn by name. I still need to search the rest of the project for any leftover djo, djn, djp, djq or djv uses. Behaviour does not change, so the existing assertions pin it down: keys "a", "b", "c" in order, lower bound on "b", and an empty map after MapEraseAll. No new test is needed.